Several local variables in the backup/restore helper carry misleading names. In the method that runs RESTORE HEADERONLY, the result is a DataTable but is called `dataSet`, which suggests the wrong type and says nothing about the rows it holds. In `CreateDirectory`, the command that calls `xp_create_subdir` is called `regCommand`, as if it touched the registry. These names slow down anyone reading or reviewing the code. The variables should be renamed so that each one says what it holds. Behaviour, signatures and SQL must stay exactly the same.

The header-reading method builds a `SqlDataAdapter` for `RESTORE HEADERONLY FROM DISK = @FilePath` and fills a `DataTable` named `dataSet`. It looks up the "BackupName" and "Position" column indexes. It then walks the rows from last to first and returns the Position of the first row whose BackupName matches. If nothing matches and `lastPositionIfNotFound` is set, it returns the last row's Position, and otherwise it returns -1. The trouble is only the name: `dataSet` implies a `DataSet` when each row is actually a backup set in the file, so `backupSets` fits better. `CreateDirectory` names its `SqlCommand` `regCommand`, which is probably left over from registry-reading code nearby, but the command runs `master.dbo.xp_create_subdir`, so plain `command` is clearer.

This is a rename of locals and nothing else. I'll replace every use in each method, which means the row count, both `IndexOf` calls, the loop body, and the fallback return. The loop bounds, the `string.Equals` comparison, the `count -1` index and the parameter setup all stay as they are. I'll leave the stray `; ;` after the return in the loop alone, so this change stays a pure rename. Other files in the same effort get the same kind of cleanup, for example `table` becomes `query` and misspelled names like `constaraintFields` get fixed. I'll keep this file to the same scope and not restructure anything, such as wrapping the adapter or command in `using`.

Because the methods are public static, their signatures must not change, and since only locals are renamed, no callers are affected. The compiler catches any occurrence I miss. A behavioural check should still pin down the lookup. A matching backup name should return the position of the last match. A missing name with the flag set should return the last row's position. A missing name without the flag, a missing column, or no rows at all should return -1.